This Windows toolkit cmdlet code no longer compiles. It compares connection types and version families against enum member names that the SDK's ConnectionType and OntapVersion enums do not define, and the same mismatch shows up in other cmdlets too. Every such reference should use the names the enums really provide, and the behaviour should stay as intended. That covers when the Vserver is set on a cloned controller, when the CIFS data LIF lookup clears the Vserver, and the 1.31 API version gate. Until this is fixed, the module cannot be built at all.

The code clones or builds a controller in three places. In each one it sets Vserver to ControllerInfo.ControllerName unless the connection type is ConnectionType.SSH. ContainsCifsDataLif clears the Vserver on its clone only when the type is ConnectionType.ZAPI, so the interface query covers the whole cluster. A later helper returns false right away unless RequireVersion(1, 31, OntapVersion.GE) passes. None of SSH, ZAPI or GE is a member the enums expose. Other cmdlets have the same problem with names like ZAPI_CLUSTER, SevenMode, I_P_VFILER and six_natures. So these references have to be mapped onto the real members: PFILER, VFILER_TUNNEL, VFILER_DIRECT, CLUSTER and UNKNOWN for connections, and SEVEN_AND_UP or EIGHT_AND_UP for versions.

I map SSH to UNKNOWN, which keeps the Vserver assignment for every recognised connection type. I map ZAPI to PFILER, the direct physical-filer connection, which is also what the connection-count code elsewhere checks for. For the version gate I use SEVEN_AND_UP, the same family that RequireVersion(major, minor) now passes by default. I keep it as an explicit argument so the intent stays visible at the call site. I could drop the third argument, but that would hide which family the 1.31 check is meant for. These mappings are judgement calls, especially the one for SSH. I still need to check how GetConnectionType reports each kind of connection, to confirm that UNKNOWN and PFILER really cover the cases these branches target.

Beyond the build passing, tests should pin down three behaviours. A cloned controller gets its Vserver set for an ordinary API connection and is left alone when the type is UNKNOWN. ContainsCifsDataLif clears the Vserver only for PFILER connections. The 1.31 helper returns false without querying when the controller reports an older API. The other affected cmdlets need the same renaming done consistently.